The matrix grid control raises its notifications through members with meaningless one- or two-letter names: ae for the status update, o and q for the undo and redo counts, af for level enablement, z for the actual value, u for selection change, and ad for header size. This makes the undo/redo and editing code hard to read, review and hook into. These callbacks should have descriptive names across the control, and each callback should keep firing with the same arguments at the same points as it does today.

The undo and redo paths in this file rebuild the grid: they refresh the column and row headers and call DoMerging. They then call ae with the data row and column counts, computed as Rows.Count minus Rows.Fixed and Cols.Count minus Cols.Fixed. In a finally block they call o with undoStack.Count and q with redoStack.Count, so even after an exception the listeners get the current stack depths. Nothing is wrong with the behaviour. The trouble is the names, which say nothing about what each callback means.

I will rename the members to UpdateStatus, OnUndo, OnRedo, EnableLevel, ActualValue, AfterSelectionChaged and HeaderSizeChanged. I am using the "Chaged" spelling for AfterSelectionChaged, although the existing member is named u. This is a rename only, and the null-check-then-invoke pattern stays. I could move the call sites to the ?. operator, but that is a separate change. Because the members are shared across the partial class files, every reference in the undo/redo file, the row/column insertion code, the data-type switching code and the AddUndo method has to change together, or the build breaks. In AddUndo there is a redundant "ae != null && ae != null" check that I can reduce to one check. Any subscribers elsewhere in the plugin still need a look.

The declarations themselves also have to be renamed. A test should check that undo and redo still report the stack counts through OnUndo and OnRedo, including when an exception occurs. It should also check that UpdateStatus still receives counts with the fixed rows and columns left out.